Changing fitting layers to fewer, more widely spaced layers fails today, for example 5 layers at 200 after 11 layers within a -500 to 500 Z range. A selected layer index past the new count also stays stale. Both updates should just work.

UpdateFittingLayerParm assigns FittingLayerDist first and then FittingLayerCount. Each setter checks the Z range against the other value, which at that moment is still the old one. When the distance grows and the count shrinks, the new distance is checked against the old, larger count, and the check fails. Setting the count first would break the opposite case, where the count grows and the distance shrinks. So the order has to depend on the direction: a shorter distance goes in before the count, and in every case the distance is set after the count. Setting it a second time should be harmless, but I still need to check that the setter has no side effects that matter.

The count setter rebuilds FittingLayerColl, but _currentFittingLayerIndex can still point past the new last layer. If it is greater than LowestFittingLayerIndex, I reset it to 0. The test should set index 10, switch to 5 × 200 after the hardware update, and assert that CurrentFittingLayer is the same object as FittingLayerColl[0].